Several UI scripts use meaningless local names such as `num`, `gameObject`, `component` and `item2`. In the bank offer element, the timer and reward-spawning code is harder to read than it should be, and a local named `gameObject` shadows the MonoBehaviour property of the same name. Rename these locals to say what they hold, so the code reads clearly, with no change in behaviour.

In `UINewBankOfferElement`, the timer branch builds a `TimeSpan` from `secondsLeft`. It floors `TotalHours` into a local called `num`, so the hours are not wrapped into days, and formats the result as HH:MM:SS. The reward loop instantiates each prefab from the bundle into a local called `gameObject` and reads a `UISpecialOfferReward` into `component`. It then loads assets, sets the amount and adds the object to `_layoutElements`. The name `gameObject` is a problem inside a MonoBehaviour because it hides the inherited property, so a later edit could easily touch the wrong object. I will rename the locals to `hours`, `rewardObject` and `reward`.

This is purely a rename. The null checks, the skip when a bundle asset is missing, the floor on hours and the format string all stay exactly as they are. I will not add caching or restructure the loops at the same time, so the work stays easy to review. The same pattern appears in other UI files, such as the task window and the mail notification element, and those get matching descriptive names. No test should see any difference. The thing to check is that the timer text for large values still shows total hours, for example 90061 seconds as 25:01:01, and that the rewards still spawn in the layout group.